The status checks in the CIP/EtherNet/IP request helpers no longer line up with the general-status type that the response packets expose. Comparisons against the old status code enum fail to build. They are also at risk of drifting from the value the parser actually produces.

Each helper should check success against the same status type that the packets use, with no change in behaviour. A reply counts as successful only when its general status is success. Where a helper already requires a specific reply service, or a successful encapsulation status, it must still require it.

Six places in this class decide success by comparing a response's `GeneralStatus` against `CipGeneralStatusCode.Success`. These are the message-router reply check (which is also gated on `eipResponse.Status`), the ForwardClose check, the GetAttributeSingle and SetAttributeSingle readers, the generic connected reader that accepts any service, and the GetAttributeAll check. Apart from the generic connected reader and the message-router reply check, each also requires a particular `CipServiceType` reply code. The service and encapsulation conditions are correct and should stay exactly as they are. Only the status operand is the problem.

The cause is that `GeneralStatus` on the parsed response types is now probably typed as `GeneratStatusType` rather than `CipGeneralStatusCode`. In C#, comparing values of two different enum types is a compile error, so these lines stop building. I could cast one side to the other or to an integer. That would hide any future divergence between the two enums, though, and keep two parallel definitions of the same status set alive. Comparing against `GeneratStatusType.Success` keeps the check strongly typed against whatever the packet actually reports. The spelling of that name is odd and its origin is unclear. I follow it because it is the type the property uses, and renaming it is a separate concern.

The main edge case is the numeric value of `Success`. Behaviour stays the same only if `GeneratStatusType.Success` maps to the same raw status byte that `CipGeneralStatusCode.Success` did, so I need to confirm that in the enum's definition. I also need to check the rest of the project for remaining references to `CipGeneralStatusCode`. Any helpers, extension methods or logging that switch on it will need the same treatment, or should be removed if nothing else uses them. Callers outside this class that inspect `GeneralStatus` directly need a look too.

Tests should pin down behaviour rather than the type. Each method should return false when the general status is anything other than success, and true on success with the expected service. The ForwardClose, GetAttributeSingle, SetAttributeSingle and GetAttributeAll checks should each return false when the status is success but the service code is a different reply. The generic connected reader should return true for a successful reply with an arbitrary service. The message-router reply check should still return false when the encapsulation status is not success, even if the CIP status is.